The code that builds the configuration payload wraps the two output fail codes and the site code in explicit UInt32 casts that appear to do nothing. This adds noise and hides which conversions really matter. The noise should go, and the bytes sent must stay exactly as they are now.

The payload builder writes OutputFailCode0, OutputFailCode1 and SiteCode into words 3, 4 and 5, at offsets 12, 16 and 20. Each goes through BitConverter.GetBytes with a (UInt32) cast and a 4-byte Array.Copy. The cast only matters if it changes which GetBytes overload is picked. If these properties are already 4-byte types, dropping it leaves the output the same. I still need to check their declarations. A 2-byte type would make GetBytes return too few bytes for the copy. A signed type would keep the same bit pattern.

I am keeping the casts on PulseWidth and PulseInterval. The comment calls them bytes, and without the cast a narrower overload would be picked, so the cast is what gives them 4 bytes. The same cleanup of redundant casts and temporaries goes into the checksum and request code. A test should compare the whole serialized array before and after, using non-zero fail codes and site code, especially at offsets 12 through 23.